Opening RAR archives goes wrong in a few ways. When a stored (uncompressed) archive split into ".partN.rar" volumes is opened, the file handed on for playback is not reliably the first volume, because it is picked from a folder search whose order is not guaranteed. When extraction hits a truncated archive, or a volume set with a part missing, it should end with a single error and no "extraction complete" notice. The RAR dialog should also become usable again so the user can retry. These cases need tests.

Today, when a RAR file is opened, RarControl opens it with Unrar in extract mode using the fileName argument, reads the first header, and leaves the handle open. If the entry's method is 0x30, meaning stored, it sets compressedFile from the folder search results in f. For names containing ".part" it takes f[0], and otherwise the last match. It then raises NoExtractionEvent. The search gives no order promise, so for clip.part1/2/3.rar the "first match" may be part2 or part3. A player handed a middle volume cannot read the set from its start.

My fix is to hand on this.fileName, the archive the user actually opened, rather than trying to sort the search results. Sorting by part number would mean parsing names, and it still breaks when the user opens a non-first volume. The opened file is what the header was read from. I also close the Unrar handle right after ReadHeader, since only the header is needed at this point. Extraction opens the archive again, and the stored path hands the file on by its name. Leaving the handle open is probably what would get in the way of that second open. While here, I use this.fileName for the Open call too, so both places refer to the same field.

The extraction loop has a comment that its completion event fires only when the whole loop finishes. An exception partway through seems to end extraction without telling anyone, and that still needs a look. What I want is this: a damaged archive or a missing volume raises ErrorEvent exactly once, ExtractionCompleteEvent does not fire, and the dialog's extract button and groupBox2 come back enabled so the user can try again.

The tests need real fixtures. For the damaged case I reuse MediaFiles.Rar on a small WAV and cut off the last 2000 bytes. For volume sets I don't have a ready-made multi-volume stored RAR, so I build RAR 4 volumes by hand. Each volume starts with the signature. Its archive header has the volume flag, plus the first-volume flag on k == 1. The file header has method 0x30 and split-before/split-after flags that depend on neighbours. Then come the slice of data and an end block that, on every volume but the last, says another volume follows. Each part's CRC covers its own slice, and the last part's CRC covers the whole file. Block header CRCs are the low 16 bits of CRC32 over the header after the CRC field. Hand-built bytes are easy to get subtly wrong, so the first test checks that SharpCompress opens part1 and reads back exactly the original WAV. That proves the fixture is a valid set before I assert anything about RarControl.

Edge cases worth pinning: the stored set must be handed on by part1's path exactly, not just by any volume. A set with part1 and part3 present but part2 missing must still open the dialog, since the first header is readable. Only extraction should fail, with one error and zero completions. The truncated single archive checks the retry path: after the failed click, the extract button and groupBox2 are both Enabled again.

Each error test drives the dialog by finding the last RarDialog in Application.OpenForms and calling PerformClick on extract. It closes the dialog in a finally block so a failed assertion doesn't leave forms open for later tests. Counting events instead of flagging them catches an error raised twice, or a completion raised after an error.